The equipment-resource queries in the main form still bind the table owner from the old global user setting. The rest of the Oracle path now connects and lists tables using the most recently entered login. These lookups should use that same account, so they match the tables the user actually connected to and browsed.

In two places in frmMain, an OleDbCommand is built with positional "?" markers. It binds gstrTableName first and gstrUSER second, then fills EquipResDS. The connection-opening code now builds the Oracle connection string from LastConnectionString, LastUsername and LastPassword. Its all_tables owner filter binds LastUsername. gstrUSER is therefore probably no longer updated by the login dialog, or it holds a different value. Either way, these two queries can filter on the wrong owner, or on an empty one, and return nothing.

The fix is to bind LastUsername in both spots. Parameter order has to stay the same, because OLE DB binds "?" by position: the table name first, then the owner. I am not assigning gstrUSER from LastUsername, because that would keep two sources of truth alive. Other uses of gstrUSER elsewhere still need a look. A test should connect as one user and confirm that EquipResDS is filled for a table that user owns.